Several test classes in the Braingame test suite each carry their own copy of the same helpers. These cover the profile folder path, deleting stored profile files, looking up a script on a named scene object, reading the control center's state, and resetting to a "new process" (sound on, general settings read from the file again). The copies have already begun to drift: one class resets the settings but not the sound. These helpers should live in one place that every test can use, so the copies cannot diverge and new tests need not copy them again.

Right now ProfileJobTests keeps its own m_strFolder, built from HelperFunctions.GetCurrentDirectory() plus "Profiles". Its Dispose walks that folder, deletes every "*.profile" file, restores settings.txt and then calls a private NewProcess. That private method turns sound back on through SoundManager.EnableSound and uses reflection to clear the private static m_dicSettings on WS_ProfileHandler. The class also has private Find<T>, which does GameObject.Find plus GetComponent, and State, which reads WS_ControlCenter's state. The statistics test class has the same Find, State, folder field and deletion loop. ProfileHandlerTests has the folder field again, plus a ForgetGeneralSettings that clears m_dicSettings but leaves the sound alone.

The real issue is duplication that has already drifted. Each class starts the game through GameRun anyway, and GameRun already holds the shared "play from the program's start" plumbing. So GameRun is the natural home for these helpers, rather than a new base class or another helper type. I'll give GameRun a ProfileFolder field, DeleteProfiles, Find<T>, State and NewProcess, and the using for System.Reflection moves there with them. A base class is the other option the code suggests, since all three classes implement IDisposable with similar teardown. But their teardowns differ. ProfileHandlerTests deletes only "PHTest_*" files and may remove the folder when it is empty, while the others delete all "*.profile" files. Inheritance would force a shared Dispose shape they don't share. Static helpers let each class keep its own teardown.

In ProfileJobTests I'll drop the folder field, point m_strSettings at GameRun.ProfileFolder, and make Dispose call GameRun.DeleteProfiles and GameRun.NewProcess before Scene.Clear. Every Find, State and NewProcess call then goes through GameRun. The System.Reflection using can go, because nothing in the file needs it anymore. The statistics tests and ProfileHandlerTests get the same treatment. ProfileHandlerTests' ForgetGeneralSettings becomes GameRun.NewProcess.

One thing to check is that switching ProfileHandlerTests to NewProcess also turns sound on. In its Dispose that matches the job tests and is probably harmless. Mid-test, the settings round-trip test stores sound=off, writes the file, then "forgets". Enabling SoundManager there shouldn't change what GetGeneralSetting("sound") reads back, because that value comes from the file, but I'll confirm that EnableSound doesn't write the setting back. DeleteProfiles must cope with a missing folder the way the old loop did, by iterating an empty array.

ProfileFolder being a static readonly field means it is computed once, when GameRun is first touched. That matters only if the current directory could change between tests. The old per-instance fields computed it for each test instance, so I should make sure nothing relies on that. The search pattern for DeleteProfiles stays "*.profile", and the ProfileHandlerTests-specific "PHTest_*" cleanup stays in that class. Other files in the suite may carry the same copies, and they should move over too.

Since this is a refactor, the existing tests are what pin it down. A few behaviours must survive the move. The Start button creating "Player" must still land in WS_DISPLAY_CAT with Player.profile written to the shared folder. Stored profiles must still be wiped when the profile screen is set up. The sound toggle must still persist across a simulated new process. Teardown must still leave no stray profile files behind to leak between tests in the "Engine" collection.